The multiplayer settings screen checks whether its Unity object references exist by writing an explicit cast to bool in front of each one: the reset-banned-players button, the ships-from-all-ports checkbox, the pending name-change request and the session. These casts are redundant noise that makes the checks harder to read. The same pattern runs through the other multiplayer screens. I want these presence checks written in the plain form, consistent with the rest of the multiplayer code, with no change in behaviour.

Every presence test in this screen is written as `(bool)x`. That covers the `resetBannedPlayersButton` checks when the screen opens and in `OnResetBannedPlayers`, `shipsFromAllPorts`, the `request` checks both where it is cancelled and in the guard that ignores repeated name-change presses, and the `session` checks in `OnBack` and `ShowInfoPlayerNameMessage`. `resetBannedPlayersButton` has `SetActive` called on it, so it is a GameObject. The other fields are probably Unity components as well. If so, the implicit bool conversion on UnityEngine.Object already does what the explicit cast does, including treating a destroyed object as false. The cast adds nothing. Dropping it keeps the meaning and matches how `MultiplayerSession` already writes `if (MultiplayerGame.instance)`.

I considered writing `x != null` instead. It would also go through Unity's overloaded equality, but it is a different style from the rest of the project. I rule out `is null` and `?.` entirely, because both skip Unity's destroyed-object check and would change behaviour. So I only remove the cast.

The edge case is type. If any of these fields, most likely `request`, turns out not to derive from UnityEngine.Object and has no implicit bool conversion, removing the cast stops the code compiling. I need to confirm each declared type before relying on the implicit form. The neighbouring multiplayer screens get the same tidy-up so the code stays consistent. That includes the chat keyboard, the leaderboards and tournaments screens, and the session's string building and `ShowScreen` calls.

A test should show that behaviour is unchanged:
- The reset button is active only when `Player.netBannedPlayersIDs` is non-null and non-empty.
- It hides after the reset.
- A pending request is cancelled and cleared when the screen closes.
- A second press is ignored while a request is in flight.
- `OnBack` and `ShowInfoPlayerNameMessage` behave the same with and without a session.